Pressing E to board or leave a bus is unreliable. While E is held, the player flips between boarding and leaving on every frame, so a normal tap can leave them in either state. One press should toggle exactly once.

The player's smoke should also be drawn beneath the player sprite, not missing or on top of it.

Finally, the Kills, Score and Lives text sits at x = 1450, which is too far right to read comfortably on the game's screen. It should sit further left so it stays visible.

The E check in the input handling only asks whether E is down this frame. Boarding and leaving share that key, and only the debuff flags m_pukes and m_fellOver can block it. So every frame the key stays down re-runs the bus loop and toggles again. I'll require E to be down now and up in oldState, the same press-edge pattern the code already uses with oldMouseState. Update also assigns oldState = state after the bus position sync. I believe oldState is already saved at the end of UpdateInput, and I still need to confirm that. If it is, the edge check reads oldState before that save, and the later assignment in Update is at best a duplicate. I'll drop it, keep oldMouseState where it is, and reword the comment so it's clear where oldState gets recorded.

For edge cases: if E is pressed during a debuff and held until the debuff ends, nothing happens until E is released and pressed again, which is what I want. Pressing E while no bus is within the 100-unit range and stopped should still do nothing. A test should hold E for several consecutive frames next to a stopped bus and expect exactly one boarding. It should then release, press again, and expect exactly one exit.

For the smoke, I'll call PS.Draw at the very start of Draw, before the first Begin, so the player's sprite is drawn over it. I'm assuming PS.Draw opens its own batch, which still needs a look. The game screen probably also sets PS.camera each frame, so the smoke should line up in world space. The HUD strings stay in the camera-free batch, and only their x coordinate moves from 1450 to 1080. The y values of 10, 60 and 100 and the crosshair drawing are unchanged.